The player connection log's text component and type are only reachable from inside the class that patches it. Other parts of the Chinese localization mod also need that same log type and text field, and today they have no shared way to get them.

This class resolves PlayerConnectionLog by name from the assembly that contains FontFallbackSwapper. From that it reflects a public instance field "text", a non-public "currentLog", and the non-public RebuildString method. All four are private, so any other code in the mod that wants the log's text component has to repeat the GetType and GetField lookups. If the type goes missing, every member is null and the patches do nothing; a duplicated lookup could drift from that behaviour.

I am widening only LogType and TextField to internal and keeping LogField and RebuildMethod private, since only the text component is needed elsewhere. I pick internal over public so this stays an assembly-only detail. Callers still have to handle null for both when the type is absent. I still need to update the other files to use these fields and drop their own lookups. A test should confirm that other code sees the same null-or-resolved value as the patches here.